When the chosen serial port cannot be opened, the app shows "Could not open serial port." but still starts a DSP search on a port that isn't open. A failed open should stop there: keep the status message and start no background search.

Today the serial port click handler tries to open the port. On success it updates the connect menu to the serial state. On failure it only sets ozStLbl to "Could not open serial port." and then falls through into the rest of the handler. That code parses the slave address from the combo box and probably starts the bgSearch worker, all against a port that isn't open. The fix is an early return in the else branch, so nothing after the open attempt runs. Wrapping the rest of the handler in the success branch would also work, but it means a bigger reindent for the same effect.

The test adds a path that doesn't exist to the connect menu's drop-down and clicks it through serialPort_Click. It checks that the status text is exactly the failure message and that bgSearch.IsBusy is false right after the click.